The device type code model cannot describe several device families we now support. It has no bus kinds for HART in AX variant or the PLICS host, slave and extension buses. It also lacks measuring types such as pulse radar with bias, pressure variants, level radar, laser and vibration. Nor can it record which firmware variant a device runs. These devices need to be represented and distinguished correctly.

Today the BusTypes enum stops at sdi = 9. MeasuringTypes has scattered values such as USB = 240, Ble = 260, point = 1000 and iotTerminal = 163. A device on one of the new buses, or with one of the new measurement principles, has no enum value to land on. The remarks say the string constructors parse numeric values, so an unknown number probably fails or falls back to a wrong member. I am extending both enums with explicit numbers. For buses I continue the sequence at 10 through 13. For measuring types I use 13 through 20, and I need to confirm none of these collide with values that already exist. A duplicate numeric value in a C# enum compiles silently and makes parsing and ToString ambiguous. I am assigning numbers explicitly, not relying on position, because the code strings encode these digits.

The firmware variant is separate from the type code, so it becomes its own integer property, FwType, where 0 means standard firmware. It is not folded into the code string. Still to check: the string parsing and the code rebuild. The rebuild pads the number to three digits after a "bus digit". Bus values 10 to 13 are two digits, so that may break the format. Tests should pin down round-tripping each new bus and measuring value through parse and rebuild, plus FwType defaulting to 0.